The single-player air hockey game has almost no test coverage beyond goal scoring. Score labels, paddle spawning, the exit button, keeping the puck on the table, mouse control of the player's paddle, AI difficulty, the wall and corner reactions, and the once-only interstitial ad can all regress without anyone noticing. I want tests that pin down how each of these behaves today. They should run through the existing headless test harness, so that later refactoring of the game scripts can be checked against them.

The test class drives the game through a small harness. `Play` starts a match at a chosen difficulty, `Put` places the puck with a given velocity, `Wait` advances frames, and `Text` reads a GUIText. The constructor sets `maxRigidBodyVelocity.puanver = false`. The only gameplay test checks that each goal gives one point after the pause and that the puck is then re-centred. Everything else in the game scripts is unchecked, so I'm adding one focused test per behaviour, each asserting the concrete numbers the game produces now.

For the UI, I'll check that both score texts are empty before a match and read "Player  0" and "Ai  0" once one starts, in red at font size 35. For spawning, I'll click through the menu at (400,180) and (400,260). I expect the player paddle at (1.20173, -0.6184071, 0.3) and the AI paddle at z 4.72928. Five more frames later, `Engine.scene` should still hold exactly one of each clone, because a spawn-every-frame bug would show up as duplicates. I'll then set both scores to 2 on the `singlePlayerMenager` component and click the exit spot at (100,500). After that, the clones should be gone, both scores back to 0, and the cursor visible again. Hiding the cursor is the other half of this, and I'll assert it in the mouse test. I'll add a small `Paddle(name)` helper that returns a paddle's position, because several tests need it.

For the puck, outside a match it should not move at all. Inside one, putting it off the table at (3, tableY, 2) or (1, tableY, -1.5) should snap it back to its start position with zero velocity. A legal velocity of (6,0,8) should come out as (5.7, 7.6) after a frame. I compare with three-digit precision because these are physics results, not exact constants. The side-wall test only checks that a puck fired at -3 in x comes back faster than 3, which avoids tying it to a bounce factor I haven't verified. The corner test checks that the scale is (0.2,0.4,0.2) on the frame the puck enters and (0.1,0.4,0.1) on the next.

Paddle control takes more care. After `Move(300,200)` the player paddle should sit at x 0.2, z 2.0. Moving the mouse to (-10,-10), off the table, must leave the paddle where it was. Before that move I set the static `movePlayer.hedef` to (1,0,1), so the test also shows that a stale target isn't applied when the ray misses. That static can leak into other tests, so it probably deserves a reset in the constructor; I still need to check that. For the AI, I compare how far the paddle has moved from z 4.72928 right after starting easy and after starting hard, reloading "scene 1" in between. Then a puck placed just in front of the AI should leave with negative z velocity.

The ad test captures `Console.Out` into a `StringWriter` and restores it in a `finally`, so a failing assertion can't break the output of later tests. After 55 frames nothing should say "shown". By 125 exactly one line should. After loading "menu" and waiting another 125, `AdMob.isInterstitalReady()` should be false and there should still be only one "shown" line. This pins the once-per-session behaviour without depending on the ad plugin's internals.

I'm relying on `Click`, `Move`, `Program.Load` and `Engine.scene` from the harness. I need to confirm they behave as these tests assume, in particular that `Click` and `Move` use screen coordinates the same way the game reads them. No production code changes here. If a test fails, that's a question about current behaviour to look into, not something to fix inside the tests.